Two report-tag problems need fixing. Looking up the common tags for a set of report IDs fails with a null reference when one of the IDs has no matching report; missing reports should just be skipped. Adding tags to a report also stores duplicate entries whenever a submitted tag is already on the report.

The common-tags query maps each report ID to the result of session.GetCollection<Report>().Get and then reads .Value straight away. The very next step filters out null reports, so the code already expects some lookups to come back empty. But if Get returns null for an unknown ID, dereferencing .Value throws before that filter ever runs. I'll guard the projection so a null lookup yields a null report, and the existing Where then drops it. I'm assuming Get returns null rather than throwing for a missing ID; that still needs confirming.

When tags are updated, the code builds Tags as oldTags concatenated with tags after stripping system tags. Nothing removes entries already present in oldTags, so repeated tags pile up. Deduplicating every tag would also collapse any duplicates already stored, so instead I'll drop only incoming tags that JToken.DeepEquals some existing tag. DeepEquals also compares the token types. Tests should cover an ID with no report in the common-tags lookup and re-adding an existing tag.